The home screen layout folder lookup passes a window-message constant where a special-folder identifier belongs. It probably works by coincidence, but it misleads readers. The code should plainly ask for the application data folder. The scheme lookup should also read more directly.

In GetHomeLayoutFolder, folderLocation is the special-folder ID used to build the home layout path. Today it is set to WM_WININICHANGE, a window-message constant that has nothing to do with folder locations. I expect its value equals CSIDL_APPDATA, 0x1A, which would explain why the lookup has been returning the right folder. I still need to check where WM_WININICHANGE is defined in this project to confirm that. If it does match, using the literal 0x1A with a comment naming CSIDL_APPDATA keeps the behaviour the same and makes the intent readable. I could add a named constant instead, but a commented literal keeps the fix local to this one place.

While I'm here, the registry read of the "Scheme" value under ControlPanel\Home goes through a throwaway object variable. Casting GetValue's result straight into layoutPath does the same thing and leaves the surrounding catch untouched. The plugin regex helper elsewhere gets the same kind of inline return. A test should confirm that the resolved layout folder is still the application data path.